When a stage is won and the player presses the Map button on the victory panel, the game goes to the map, but the level's screens, including the victory panel itself, stay open over it. Leaving a level for the map should close the level's screens so that the map is shown cleanly.

In LevelEnd, the Hide callback only moves MainFSM to "Map", or to "Menu" if the campaign has no map. It never touches PlayFSM, so that machine stays in its level state, and the victory and play screens it drives stay up. My fix is to send PlayFSM to "Off" inside the same callback, just before MainFSM moves on, so the level's screens close at the same point the main flow leaves the level. Doing it in that one shared exit path, rather than in the victory panel's button handler, means the menu route gets the same cleanup. It also holds for any other caller of this end-of-level routine, which I still need to check.

The test in MapMenuTests walks the real flow: Play, Stage1, the preview's Play button, then a scripted win through Stage.Instance.ScriptedWin. It waits for the victory panel's Map button to appear and clicks it. It then waits for MainFSM to reach "Map" and asserts that PlayFSM is "Off" and that GameObject.Find returns null for that button.